The friend server tests drive Authenticator.Instance (register, sign in) directly from the test thread, while the running game reads and updates the same sign-in state from its own thread. This makes the tests race with the game and behave unlike real use. Authentication calls in these tests should happen on the game's thread, the same way the other scene calls in the tests already do.

Right now NewAccount is a static helper. It calls Authenticator.Instance.Register and SignIn straight from the xUnit thread. Later, the nickname-and-video test calls Authenticator.Instance.SignIn() the same way. Everything else in these tests that touches game state, apart from the FriendClient construction's read of AuthenticationData, goes through the RunningGame fixture, using game.Get or game.Run, for example Program.RootScene.DisplayName and TryGetFriendsInfo. The authenticator is shared with the game loop, so signing in from the test thread can probably interleave with whatever the scene is doing with AuthenticationData and LoginState. That is a likely cause of flakiness.

I'll wrap each Register and SignIn call in game.Get so it runs on the game thread and returns the result for the IsError assertion. To reach the fixture's game field, NewAccount can no longer be static. I'll check that no static context calls it. The FriendClient construction still reads Authenticator.Instance.AuthenticationData off-thread. That is only a read, done right after sign-in, so I'm leaving it as is. I could also move it, but that would mean building the client inside the game thread, and the client is disposed on the test side. The tests should keep passing as they do now: the account is created, sign-in succeeds, and signing in again reaches VideoPage without going through the nickname page.